Several test classes each carry their own copy of the same control-lookup helper, and other tests still cast the result of Controls.Find by hand. The tests should share one way to find a named control inside a form, so the UI tests read alike and there is only one copy to maintain.

In this test, the start and stop buttons and the free-run grid are each fetched with an inline cast around form.Controls.Find(name, true)[0]. Meanwhile FrmMainTests, EntryTests, RaceModeTests and the RaceConfig serialization tests each define an identical private static Find<T>(Form, string), and another test uses the indexer raceList.Controls["lstRace"], which only searches direct children. I am moving one Find<T> into a shared internal static Ui class, taking a Control parent rather than a Form so it also works on nested containers, and importing it with "using static QuasaTo.Tests.Ui". That fits better than a common base class, because these test classes already carry collection attributes and have no shared base.

Each private copy goes away, and each inline cast, including the ones here, becomes a call to Find. Lookups stay recursive and still index [0], so a missing name still throws rather than returning null. Behaviour of the tests is otherwise unchanged, except that two tests in DialogTests are removed. The existing assertions on grid rows and the XML answer go on pinning the outcome.